When two bonus bubbles of the same type are in flight and one falls off the screen, the wrong one can be freed: a bubble still on screen disappears while the missed one stays. Only the bubble that actually left the view, or was actually collected, should be removed.

DeactivateBonusBubble receives only the bonus and the action. It picks from _flyingBubbles whichever bubble carries that bonus and sorts them by whether collected matches the action. For a miss, any uncollected bubble fits, so with two uncollected blast bubbles it takes whichever comes first in the list. That may be the higher one, still on screen. The collected flag cannot tell the two apart. What marks the missed one is that it has left the view.

The leave-bounds check used to live inline in WaitForLeaveBounds on the collectable. I am pulling it out as HasLeftBounds so both the coroutine and the manager use the same test. For a collect, the match stays on the collected flag. For a miss, the match is HasLeftBounds. If nothing matches, the method returns early as before.

The test should spawn two blast bubbles, one about six units higher. After the lower one falls out, only it is inactive. The higher one remains the single collectable in the game until it too leaves the view.